Every member in the common audiometer library has a blanket attribute that stops the JIT from inlining it, even trivial path getters and property accessors. That adds call overhead and clutter for no reason. The JIT should be free to inline these members, and the code should read cleanly.

In this class, the getters for SpeechTestsDirectory, RacoonLicensePath and RacoonDataPath each carry [MethodImpl(MethodImplOptions.NoInlining)]. Each getter only calls Path.Combine, in some cases with Environment.GetFolderPath, so the attribute does nothing useful. RacoonLicensePath even adds an extra forced call because it goes through RacoonDataPath. The same pattern shows up across the library: plain auto-style accessors like CurveID, the FrequencySets helpers, the converters and EnumConversions. I drop the attribute everywhere, along with the System.Runtime.CompilerServices using that now has no other purpose. I don't keep it selectively, because none of these methods rely on stack-frame identity for their behavior.

The returned paths and all logic stay exactly the same. Before removing the attribute, I still need to check whether any caller depends on a stack walk, such as reflection over calling frames or the assembly of the calling method. Tests should confirm that the three properties return the same combined paths as before.